In ayuda_cancela_ter, the two routines that send a cancellation amount to MySQL register the amount parameter under a name with a trailing space. The amount may then fail to bind. It needs to reach the query reliably so cancellations record the correct monto.

In two places in ayuda_cancela_ter, a MySqlCommand gets its parameters one after another: cancela_ter_id, monto, libera_cupo, and probably more. Every name is written cleanly except the amount, which is registered as "?monto " with a trailing space. The SQL text or stored procedure probably refers to ?monto with no space, so the connector may not match the two names. The call could then throw a missing-parameter error or run without the amount, depending on how the connector handles the mismatch. The call site still needs a look to confirm which of these happens.

The fix is to drop the trailing space in both blocks so the name matches its siblings. I prefer that over trimming names in a helper, because it keeps the existing per-parameter pattern intact. I should also search the project for other parameter names with stray whitespace. A test should run each of the two routines and check that the saved monto equals the value passed in.